This web UI form listens for a project-layout refresh and a dock-form request under context names that no longer match the ones the rest of the application uses. The form should subscribe to and handle the current names so it keeps reacting to project configuration changes and to requests to open a dock form.

Right now the constructor registers eContext.Refresh_Prj_Layout and eContext.Show_FormDock among the contexts it listens for. OnRefreshElement compares against Show_FormDock to pick up the DockContent passed in the first argument. Across the project, the old generic Refresh_* and Selected_* style contexts are being replaced by names tied to the actual event. Examples are LoadTable, RefreshDashboardItems and CARD_LOADED. The two names here are probably among those being retired, so this form would stop receiving those events or stop compiling.

I am switching the registration to eContext.PrjConfigChange and eContext.OpenFormDock. I am also updating the OpenFormDock comparison in the handler, and I am leaving the dock handling itself as it is. The comment warns that project contexts must be registered here and also handled in OnRefreshElementStatus. Any comparison there against Refresh_Prj_Layout still needs a look, so that it matches PrjConfigChange. I also need to check that whoever opens dock forms now raises OpenFormDock. A test should confirm that raising PrjConfigChange and OpenFormDock actually reaches this form.